On a user-made level played as survival, the enemy waves start at once instead of waiting for the player to press Play, so there is no time to set up defences first. Separately, the retry-wave panel after a loss offers only the ad, with no way to decline it and go on to the final lost menu. Both should work.

Today the survival scene setup always leaves the SurvivalEnemyGameHandler enabled, so on a user level its waves start as soon as the scene loads. CustomLevelEnemyGameHandler.StartEnemies simply returns when it finds no EnemyGameHandler, which is the survival case. The existing test only hides this by setting CustomLevelManager.levelStarted by hand. My plan is to leave the survival handler disabled when a userLevel is present and to enable it in StartEnemies. Play already leads into StartEnemies, so this reuses that path. I prefer this to adding a second "started" check inside the handler's own update logic.

The retry panel currently holds only the Retry Button, which plays a rewarded ad. I'll add a Close Button wired to the line's CloseRetryWavePanel. The tests should pin down three things. First, after placing a Bunker and picking a difficulty, no enemies appear over several seconds until PlayButtonClicked is called, and then one does. Second, the money-per-wave checks still hold after that. Third, after a reload, pressing Close hides the panel, shows Lost Survival Menu, and leaves GameManager.IsLost set.